The handlers in the filters window that delete, change status of, or edit selected filters use misleading local names. The ID list is called "useridsdel", the loop variable is "userslist" or "userlinst", and the status-change prompt result is named as if it were a delete question. These names look left over from user-list code, which makes the filter-handling code hard to read and easy to misread during maintenance. The names should describe what they hold: filters, their IDs, and the status-change question. Behaviour, dialogs and database calls must stay exactly as they are.

Today each handler walks ListAllDB.SelectedItems as Sqlite.DBfilters objects and collects their id values. In the delete handler they go into a list named useridsdel, which is passed to Sqlite.DelFilter. UpdateSelectedItems builds the same kind of list and passes it to Sqlite.UpdateStatusFilter. The edit handler takes the first selected item's id into editid and breaks. The loop variables are userslist or userlinst, which is even misspelled. None of these objects are users, and in UpdateSelectedItems the prompt result is delQ even though the dialog asks about changing status. A reader could easily think that method deletes something.

I'm only renaming locals. The ID list becomes ids in both handlers, every loop variable becomes filter, and the status prompt result becomes statusQ. The delete prompt keeps delQ because there the name is accurate. I considered a deeper cleanup: pulling the repeated "collect selected IDs" loop into a helper, or using a LINQ projection. That would change structure and mix concerns in a change meant to be purely about naming, so I'm leaving it for later. The Russian comments and the dialog texts stay untouched.

The renames need to be consistent within each method. Every use of useridsdel has to switch to ids, including the arguments to DelFilter and UpdateStatusFilter. In UpdateSelectedItems, the check that returns when the prompt result is not MessageBoxResult.Yes must now read statusQ. The prompt still appears before the IDs are collected, with the same No default, so control flow is unchanged. The names are all method-scoped, so nothing outside these methods should reference them, though I'll still search the file for stragglers. I'll also check that "filter" doesn't shadow a field or property of the window class.

There is no behaviour change to test. The build must succeed. A manual smoke check should confirm three things: delete and status-change still prompt and act only on Yes, and edit still picks the first selected filter's id. If there are UI-level tests around these handlers, they should pass without modification.